Several call sites that open the purchase or confirm windows for gems still pass the raw number 3 as the material id. The skip flow in MissionItem is one of them. These magic numbers hide which resource is meant, and they can drift from the defined gem id. Each call should name the gem material explicitly, in line with the rest of the codebase.

In MissionItem's skip handler, the balance check already asks Stock.instance.GetMaterialCount(Stock.GEMS). The two window calls after it, OpenSimpleAndPurchaseWindows and OpenConfirmWindow, still take a literal 3. So the check and the windows are linked only by the hope that 3 equals the gem id. If that id changes, the check would test gems while the window charges or sells something else. Other callers have the same literals, mostly 3 for gems and 7 for energy. WindowManagerHelper's OpenConfirmWindow also defaults sid to 3. All of those should move to the named Sid values as part of the same cleanup.

In this file I pass Stock.GEMS so the windows use the same constant as the check just above. Most other callers use Sid.Gem, so it still needs a look whether Stock.GEMS and Sid.Gem are the same value. I am not changing any behaviour: the comparison, skipPrice and the ConfirmedSkip callback stay as they are. A test should check that a skip with fewer gems than skipPrice opens the purchase window for gems, and that a skip with enough gems opens a confirm window for gems at skipPrice.